Resetting settings to their defaults writes the music volume as " 0.8f" and the crosshair size as "0.5f". These are not plain numbers, so any code that parses the stored values as floats will probably fail or misbehave. Defaults should be stored as clean numeric strings.

In DataToSave the default-settings routine calls Save with string values. Most of them are plain, like "1", "100" and "3". MusikLaut, however, gets " 0.8f", with a leading space and a C# float suffix, and Fadenkreuz_Size gets "0.5f". Those look like code literals pasted into strings. Wherever these keys are read back, a float parse probably chokes on the trailing "f", and possibly on the space too. That would leave the music volume or crosshair size broken after a reset. The fix is to store "0.8" and "0.5". The alternative, making every reader strip suffixes, would only hide bad data.

I still need to check the readers of these two keys. They may use culture-sensitive parsing, where a comma locale would misread "0.8", and they may have fallbacks that masked the bug. Players who already have the bad values saved probably need those values corrected or tolerated. A test should reset the defaults, read both keys back, and confirm they parse to 0.8 and 0.5 with the invariant culture.